TabControl breaks when a page asks for more tab titles than the Inspector list defines, or looks up a tab object the list does not hold. Callers then get null back and crash. Every requested title should get a usable tab with a content object, and every lookup should return a tab.

Right now SetHeaders only loops over indices below both TabObjects.Length and titres.Count, so any extra title is silently dropped. GetTabFromTabObject returns null for an unknown object. Callers such as ChooseTeamController guard with ElementAtOrDefault(1)?.TabContent, which hides the gap. When the tab is missing, the map or the competitions control is probably parented to null instead of the tab. I prefer growing the array inside TabControl over making every caller defensive. For each missing title I create a child GameObject named after the title and append a Tab whose TabContent is that child and whose TabObject is null, so there is nothing to hide. The existing loop then builds buttons for them.

For an unknown tab object I return a fresh Tab whose TabObject and TabContent are both that object. It is not added to the list, so the hide logic never touches it. Once this holds, the ChooseTeamController callers can index TabObjects[1] and [2] directly. A test should check three things: passing more titles than tabs gives a TabObjects length equal to the title count, each new tab has named content parented under the control, and a lookup with an unknown object returns a non-null tab.